In the voucher list, tapping a voucher that is used or expired still opens its details screen. That screen only lists accessible vouchers, so the user lands on an empty or misleading view. Only accessible vouchers should open details, as on the account screen.

Right now the selection handler casts the parameter to Voucher and always builds a CouponsVoucherViewModel. It passes the CouponId under CouponVoucherIdKey and pushes that view model from the tab control, whatever the voucher's state. The details screen lists no used or expired vouchers. So tapping one of those opens a view with nothing matching in it. The account screen probably already avoids this by checking VoucherIsAccessible. I add the same check here and keep the behaviour the same in both places, rather than trying to make the details screen cope with inaccessible vouchers.

Tapping an inaccessible voucher then does nothing, with no feedback. That matches the account screen, as far as I know. The cast still throws on a wrong type, and a null voucher now fails at the VoucherIsAccessible check instead of at CouponId, so the comment about where it fails needs updating. A test should check that an accessible voucher pushes the details view with its CouponId, and that a used or expired one pushes nothing.